The dispose paths of the OpenNURBS wrapper for ON_3dmUnitsAndTolerances are harder to read than they need to be. Each one reads the native pointer into a placeholder local named tmp0, then copies it into a second local before deleting it. I want both paths, on the main thread and on the finalizer thread, to use one clearly named pointer, with the same behaviour. This should also match the other wrappers that are getting the same cleanup.

Right now Dispose_OnMainThread and Dispose_OnFinalizerThread each load this.m_ptr into a local called tmp0. They test it against null, together with m_bDoDelete and UnsafeNativeMethods.g_InShutDown. Inside the branch they copy it into ptr, which is then passed to Ond_3dmUnitsAndTolerances_Delete and Onx_delete. The second local adds nothing: the two always hold the same value, and tmp0 tells a reader nothing about what it is. I'll declare ptr directly from this.m_ptr and use it in both the condition and the calls. I won't read the field again inside the branch, so each path still works from a single snapshot of the pointer.

This is only a rename and a removed copy. The null check, the ownership flag, the shutdown guard and the order of destruct-then-free all stay exactly as they are. No test should see any difference. Existing dispose tests, such as disposing twice or disposing a non-owning wrapper, should still pass. The same collapse is going into the sibling wrappers, such as the annotation settings, polynomial curve and surface, sphere and torus wrappers, and probably others. I'll keep the naming consistent with those where the surrounding style allows.